Model class and member names across the activities mix styles: all-caps prefixes, all-caps acronyms and underscores sit next to ordinary PascalCase. This makes the code hard to read and easy to get wrong. The invoice, product, product-group, reception and setting types should follow standard .NET casing in every screen, with behaviour unchanged.

The product screen's default view mode also depends on an in-memory settings cache that has to be refreshed by hand after each save. That refresh is easy to forget. The saved view mode should be read straight from storage so the value used is always current.

The product screen deals with several model types, and their names are a mix of styles. There are CLS-prefixed classes, ID and ISTemp properties, ID_GROUP, Cache.Product_Groups, FromXML/ToXML, and the ENFactorType enum. The other activities that share the invoice use the same names, so changing case is a project-wide rename, not a local edit. Every call site has to move together or the build breaks. In this file that covers the group-drawer filter on the selected group's id and its child groups, the Factor property that deserializes the invoice from the parent intent, the auto-save path guarded by the temp flag, and the effectiveProducts field. The sibling invoice activities also need their Id, HId, Id2, ReceptionId and factor-type enum references updated, and other files probably do too.

The invoice itself is kept as XML in the parent tab host's intent under the key "PishFactorCLS". I am leaving that key string alone. It is only a transport key shared by all tabs, and renaming it would be a separate change with nothing gained. One thing to check: if ToXml/FromXml serialize by member name, renaming properties changes the XML shape. Within one session that is harmless, because writer and reader change together. Any XML persisted elsewhere still needs a look.

The second issue is how SetAdapterFirstTime resolves the default view mode. Right now it is passed a setting named "defaultviewmode". If the value is empty, it writes "LargeGrid", saves, and calls Cache.RefreshAppSettings so that the next lookup against Cache.Settings can see it. After the switch it fires RefreshAppSettingsAsync again. The catch block and SetAdapterRecuring do the same after every save. This is fragile. The lookup is only correct if someone remembered to refresh, and the async refreshes are fire-and-forget. I could keep the cache and add more refresh calls, but it is simpler to drop the cache from this path. Querying the stored settings with ClsSetting.GetAll() returns the value just saved, with no synchronisation to get wrong. The view-mode read happens rarely, so a direct read costs almost nothing. Whether other code still relies on Cache.Settings being refreshed after these particular saves still needs checking. If it does, those readers could now see a stale view mode.

The edge cases stay as they are. The lookup still uses First, which throws when nothing matches. The catch then sets the value to "LargeGrid", saves it, selects ViewMode.GridLarge and logs the exception. An empty value is still turned into "LargeGrid" and saved before the lookup, so on a fresh install the query finds the row it just wrote. The existing switch mapping and its fallback to ViewMode.List are not touched. SetAdapterRecuring still saves the mode chosen from the menu button. It just no longer triggers a cache refresh, because the next first-time read goes to storage.

Elsewhere, the factor-type switch in the tab host has to use the renamed enum. The intent parsing stays the same: the float-to-int cast of the FactorType extra.

Tests should cover a few things. With no stored setting, the screen should end up in GridLarge and persist "LargeGrid". A stored "LargeGrid" or other known value should select the matching mode without any refresh. Changing the mode through the menu and reopening the screen should pick up the saved value. For the renames, the invoice should survive a ToXml/FromXml round trip between tabs with its id, customer, temp flag, reception id and items intact. Filtering by a product group should still include products from that group's child groups.